The Poly6 smoothing kernel is normalized with the smoothing distance to the sixth power, but the standard 3D Poly6 kernel uses the ninth power. As a result, density and other weighted sums scale wrongly whenever the smoothing distance is not 1. The kernel should use the correct normalization.

Poly6 builds its coefficient as 315 / (64·π·smoothingDistance6). It then multiplies that coefficient by (h² − v²)³ and by x / pDensity, but only when v is strictly between 0 and 1, and returns 0 otherwise. The textbook Poly6 coefficient is 315 / (64·π·h⁹). With h⁶ in the denominator, the kernel is off by a factor of h³, so its integral depends on the smoothing distance instead of being 1. I want the denominator to be h⁹. FluidParticlePhysicsInfo already exposes smoothingDistance6 and smoothingDistanceCubed, so I multiply those two. That is cheaper and less invasive than adding a new precomputed ninth-power field to the info struct. The support check and the (h² − v²)³ term stay as they are.

In the kernel test, the comment on the near-particle assertion should say h⁹. Its expected value of 0.660944 stays the same, so that setup probably uses a smoothing distance where h³ is 1. If so, it cannot tell the two exponents apart. A test with a non-unit smoothing distance is worth adding to pin the h⁹ scaling down. The far case should still return exactly 0.